The document tests start the template server, whose waybill jobs lay out forms in Windows Forms controls on the service's own threads. So the process's first control can be created on an arbitrary worker thread. The setup should guarantee the settings program's tests' UI thread creates the first control, so the shared Forms state is established there.

Right now the setup registers template files through P.Svc.Give, then invokes TmplServer's Start and ForceLoadTemplates via reflection and wires PtnImpl.TmplResolver. Once the server runs, its waybill jobs may build Windows Forms controls on service threads. Whichever thread makes the first control in the process probably sets up per-process Forms state, and the settings program's tests, sharing the process, expect that state to belong to their UI thread. Test order then decides which thread wins.

The fix is to create one throwaway control through Tests.EdiCfg.Ui.Run before Start is invoked. That fixes ownership no matter which tests run first. I don't change the server or the jobs; the rule lives in test setup, where it belongs. Ui.Run probably marshals onto the shared UI thread and blocks until done, but that still needs a look. A test should run the document and settings tests together in either order.